If drive 1 misses its enable while the roller motor control starts up (for example, because the drive is slow to answer on the serial line), startup stops but the port stays open. A later sort then sends a position move to a drive that was never enabled and does not report that anything is wrong. The motor control should behave as it does when the port fails to open: no move reaches the drive, and the sort call reports failure so the caller knows the goods were not sorted.

The motor control is a singleton built on first use. Its constructor opens the serial port, enables drive 1 and writes the configured speed, and it stops at the first step that fails. When the enable throws, the catch block just returns and leaves the port open. sortingGoods then turns the sort number into a pulse count and sends a position move to drive 1, which was never enabled. When the port fails to open, the port ends up closed and sortingGoods reports failure, so the two start-up failures lead to different results.

I could add a separate "enabled" flag and have sortingGoods check it. But the failed-open path already closes the port and gives the outcome I want, so the simplest consistent fix is to call Unint() in the enable catch. After that, a failed enable looks to sortingGoods exactly like a failed open. I still need to check that Unint() is safe on a port that opened but had a failed exchange, since the 30 ms SendEnable timer may still be running. I am not changing how a failed speed write is handled here. I will also update the header comment to say that a failed enable closes the port again.

The test has to force the enable to fail and then let the drive answer again. I start the Python Modbus responder stub on a fresh tty and pause it with SIGSTOP while SorterAdpter.Init builds the control. Then I resume it, wait, and call sortingGoods. Because the singleton is created only once, this runs in its own AppDomain so that the instance is built on this port. The test pins down two things: sortingGoods returns false, and the stub's output never contains "@80", which is probably its record of the move write.